The view code in Arm4 has collected many using directives for Melrevio.CZGLib namespaces that nothing in those files references any longer. The directives clutter the files, trigger unused-import warnings, and hide which parts of the library each view really depends on. Tidy them so that only needed imports remain.

This view file imports Melrevio.CZGLib.CZG.Params, CZG2.Params and CZG.Utils, and also declares a Result alias for Melrevio.CZGLib.Features.Result. As far as I can tell none of these are used in the file, so they only add noise and IDE warnings. Many sibling view files show the same thing: stale imports of namespaces such as CZG.Misc, CZG2.Indications, CZG.PropertyClasses and CZG.Other. I plan to clean all of them up in one sweep instead of file by file. Deleting the alias is fine only if no remaining code in this file says Result without a namespace, so I need to check that first.

The risk is extension methods or types that resolve only through one of these namespaces. A full build is the test: if every project compiles with no new errors, the removals are correct. Along the way a file or two will probably need an import added, such as VectorGroupCorrection or Arm4.View, to keep resolving correctly.